The lobby screen tests build each page on its own and assume the test server's player starts with an empty deck, no gold and no elixir. They hard-code slot values and cube grades on that basis, so they break as soon as a player starts the way a real one would. We want the tests to hold for a player with a filled starter deck and starting currency. Making a cube should be shown to charge the level's gold and elixir. We also want coverage of the whole lobby scene loading as the engine loads it, with every page wired, so failures across pages show up.

Today `EnterLobby` starts a `LobbyServer` on a free port, wires the handler, registers a `Recorder`, calls `_handler.EnterLobby()` and runs frames until `OnInitPlayerInfo` arrives. Nothing can be built between registering the recorder and entering. A test that wants the whole lobby scene present when the login data lands therefore has no place to build it. I add an optional `beforeEntry` action that runs just before `_handler.EnterLobby()`. Existing callers pass nothing and behave as before, and a scene test can load its pages first.

The deck tests assume empty slots. The update test expects slot 2 to be 0 before and 101 after. The swap test first writes 105 into slot 5, waits for that reply, then swaps and expects (105, 0, 0). Once the starting deck is filled, probably by the server's new-player setup, which I still need to check, those literals are wrong. I read the values from the client's deck first. The update moves slot 3's card into slot 2 and checks that slot 2 holds the old value until `OnChangeDeckOk` and the new one after, on the client and on `ServerPlayer`. The swap test drops the setup update. It records slots 3, 5 and 6 and expects (monster5, monster3, skill6) after swapping 5 with 6 and then 3 with 5. The rejected 5↔6 swap leaves skill6 in place. Because the setup reply no longer arrives first, the wait becomes `Count > 0`.

Cube making should cost the level's gold and elixir. I take the level-1 rows of `MakeCubeInfos.ConsumeElixirInfos` and set the server player's gold and elixir one and two above the first row. After making the cube I expect exactly (1, 2) to remain. The grade may be any level-1 grade, so I no longer pin Bronze. I assert the result is among those grades and matches the grade of the cube the server stored. The test name says it now covers gold and elixir. The deck level-up test gets the gold its first level-up costs, taken from `LevelUpInfo`, so it does not depend on starting funds. The monster-list test around the usable-monster setup clears every deck slot except slot 1 with `SetDeckSlots`, because starter monsters would otherwise sit in the deck. The summoner tooltip test copies the login's `NumericPlayerInfo` into `LobbyModel`, since the tooltip probably reads it now.

For the scene test I make the class partial and put the new scene code in a second file. This file already holds a lot, and the scene builder needs helpers the existing tests use. Rather than copy them, I pull them out. `ShopPage` builds the shop view as its prefab holds it. `CubeOpenPopupPrefab` builds the popup with its card templates and registers a `CubeTween` prefab for every `ConsumeGrade`, not just silver and gold, because a whole scene may open any grade. The deck builder splits in two. `DeckPage` wires a given object and returns the `DeckView`, and `DeckScreen` keeps its old job of adding and starting the `DeckManager`.

`DeckPage` also hides the swap board, which the view holds in a field named `_swapBard`. The name is unclear, but it has to be matched exactly. If the board were left active, it would probably react during load, which a prefab never lets happen.

The tests should pin down that deck results follow whatever deck the server hands out, and that a cube costs exactly the level's gold and elixir on the server. They should check that the made grade is one the level allows and agrees between client and server. Callers that omit `beforeEntry` must see entry unchanged.